A wrong activation or login answer from the service currently sends the filter into its re-authentication retry. That hides the real rejection and may loop. A 401 or 400 on the activation or authentication call itself should reach the caller unchanged, so a failed activation simply reports its fault.

FilterAsync passes the request on to nextFilter and catches ProtocolException. Any status other than Unauthorized or BadRequest is rethrown, and those two statuses lead into re-authentication. That rule does not look at which request failed. When ActivationRequest or AuthenticationRequest itself comes back 401 or 400, the filter tries to re-authenticate in response to the re-authentication failing. That probably means another authenticate call, or a retry of the activation, where the caller should just see the rejection.

The smallest fix is to extend the rethrow condition: if the request is an AuthenticationRequest or an ActivationRequest, rethrow whatever the status. I will be careful with precedence. The two status checks are joined by &&, and the type checks must be joined to them with ||. In C# && binds tighter than ||, so the expression groups the way I want. I also update the summary comment.

A test should enqueue a 401 or 400 reply for activation and check that ActivateAsync comes back faulted without issuing any further request. It should also check that an ordinary request hitting 401 still re-authenticates.